The project is adding its own action classes in the game's namespace. Some of them, such as DelayTime and ScaleTo, share short names with the engine's actions. Once they exist, every bare MoveTo, DelayTime or CallFunc reference in the game's scenes becomes ambiguous or binds to the wrong type. The intro video scene has to keep using the engine's actions.

The intro video scene also assumes a background music player already exists. It should not crash when the video scene is the first thing that plays audio.

VideoScene's constructor calls Stop and Dispose on SoundSystem.BGMPlayer with no guard. Its own comment admits there is no null check, unlike the sound toggle. If no BGM has been created yet, for example when the video plays first, that is a null dereference. I'll wrap both calls in a null check and leave the GC.Collect and the new Bgm creation as they are.

The namespace work is separate. A new file in RollInTheHole_Vita declares DelayTime and ScaleTo types of its own. Since VideoScene lives in that namespace too, a bare DelayTime now resolves to the game's type instead of the GameEngine2D one, and BRINENEXSequence.Construct would no longer get an engine action. I could rename the new types or rely on using aliases, but fully qualifying the engine types at each call site keeps intent explicit and matches how the other scenes and the BRINENEX wrappers are being updated. So I'll spell out the full GameEngine2D names for MoveTo, DelayTime and CallFunc.

Behaviour should not change. The scroll still moves left by half the quad width over 15 seconds, and the scene change still fires after the 15-second delay. A test should cover two things: the constructor runs without error when BGMPlayer is null, and the scene change callback still fires once the delay has elapsed.